When two or more categories in Parameter.Catagory are set to the same tree position, the project tree shows their projects under one header. Selecting one of those projects does not open the right one: SelectedProjectIndex either returns -1 or picks a different project. Selecting a node should give back the project actually shown there, counted the same way the tree lists it.

Separately, the code that reads the registry for the SDK root path, Visual Studio installs and .NET Framework versions leaves the registry keys it opens unclosed. It should release every key it opens, on both the normal paths and the early exits.

Right now SelectedProjectIndex walks Parameter.Projects and counts the projects whose Catagorys equals catalogIndex and that the chosen language supports. It stops at the n-th match, where n is the child position of the selected node. That only works if every category has its own header. The third column of each Parameter.Catagory entry holds the category's tree position, and the tree probably groups by that value. So when two categories share a position, their projects sit under one header but are counted as if they belonged to separate ones, and the n-th child maps to the wrong project or to none.

The fix is to compare tree positions instead of raw category indices. I parse Parameter.Catagory[catalogIndex][2] and Parameter.Catagory[project.Catagorys][2] and match on equality. I keep the language filter and the array-order counting, so the index still lines up with how the children are listed. I could rework how catalogIndex is derived from the node, but comparing positions fits whatever the tree builder uses for grouping, and the doc comment needs to say so. The int.Parse calls assume that column always holds a number, which it probably already must for the tree to be built. That is worth a check.

The registry cleanup is a separate item in the same file. After the root-path lookup loop I close the key. In the Visual Studio detection, SoftwareKey is closed when the view search ends with bFound false. On the early return when VisualStudio is missing I close both SoftwareKey and baseRegistry. Each per-version key2 is closed after InstallDir is read, and key, SoftwareKey and baseRegistry are closed at the end. The .NET Framework method gets the same treatment: baseRegistry is closed on the NDP early return, and key3, key2, key and baseRegistry are closed once they are used. key4 can be null on that branch, so it needs a null guard before Close.

The test should pin down the grouping case. In the test I set Barcode's tree position to "0" so it shares Scanning's header. I switch the language away and back so the tree is rebuilt, select "Barcode Demo", and expect SelectedProjectIndex to return 2 with no messages raised. The existing assertions, including -1 for selecting the Barcode header, should still pass.